In the music view, a track whose file name contains an apostrophe, such as "it's.mp3", produces a play link that breaks. The URL is placed inside a single-quoted script string in an href, and the name ends that string early. Every play link should survive any file name. Two more behaviours need tests so they stay fixed. A thumbnail request for a file that is not a valid image should return a server error, not quietly fail. An upload form with a long text field beside two files from one multiple-file input should store both files and redirect.

Today the music listing builds each audio entry as an anchor whose href is javascript:play('…'). The URL comes from HtmlPage.UriEncode of the logical path and the file name, followed by the SID, and is concatenated straight into the quotes. UriEncode evidently leaves the apostrophe alone, since that is the failure. I plan to escape the whole URL for the script literal. Letters, digits and / : . ? = _ - pass through, and everything else becomes \uXXXX. An allow-list like this covers quotes and backslashes, and also percent signs and anything else the href attribute might interpret, without having to predict which characters matter. The cost is that the '%' from UriEncode now appears as \u0025. The existing assertion on song.mp3 builds its expected URL from url.Substring(3), so it must replace '%' with \\u0025 to match. It can no longer compare the raw string. The SID probably contains only allowed characters, but that is worth confirming.

For the new test, I add an "it's.mp3" file to the music folder. I assert that the page contains "it\u0027s.mp3?SID=" followed by the sid and the closing "');". That pins both the escaping and the fact that the literal still closes where it should. The music branch also loops over files, so I guard it with files != null. That way a folder listing that yields no array cannot throw before the page is drawn.

In the thumbnail path, a bare empty catch swallows any exception from decoding. I make it rethrow so the request ends with a 500. The test writes "not an image" into broken.jpg, asks for it with w=128 and expects 500. For uploads, I post a raw multipart body with a 20000-character text field followed by two parts that share the name sfile. I expect a 302 and check the contents "1" and "2" of one.txt and two.txt. That covers a long non-file part ahead of the files and repeated field names, which the existing upload test does not exercise.